The comments on the pump's shared-state key constants no longer match how those keys are used. They describe the user as a string uid, the active and pumping flags as ints, and the liquid as a string. Anyone adding code against these keys is misled about what type to read or write and what each value means. The comments should describe the real types and meanings.

Each key constant in this block has a trailing comment giving its value type and meaning. The comments for User, Active, Pumping, PumpSeq and Liquid are stale. User is documented as a string uid with "" meaning free, but it is probably stored as a long player id with 0 meaning free. Active and Pumping are documented as ints set to 1, but they are probably bools: Active is true while the pump is switched on, and Pumping is true while a continuous cycle runs. PumpSeq is said to bump when somebody starts pumping, but it probably bumps on each stroke of the mounted user. Liquid is called a string, but it probably holds a PumpLiquid value as an int.

The key strings themselves, such as "DTP_user" and "DTP_active", stay exactly the same, so stored data and the RPC names are not affected. Only the comments change. I am not renaming or retyping anything here, because the goal is documentation that matches current behaviour. Before I write each comment, I still need to check the actual reads and writes of these keys so that every type and meaning I record is correct. No functional test is needed, since nothing executes differently.